In the cash-convoy envelope list, a remark typed into an envelope's remarks cell should be kept once the user finishes the edit, for example by pressing Enter. Today's test sets the cell value directly and skips that path, so it misses whether the user's real edit sticks.

The test currently writes "brak plomby" with SetRowCellValue on the view field "gridView1". That puts the value into the row without any cell being edited. Whatever the form does when a user commits an edit is never run, so the test can pass even if a real remark is lost. Other files in this change probably rework the grid and how it commits remarks. That is why the test now takes the control through the "gridControlMain" field, and the old "gridView1" lookup no longer fits.

I want the test to act like a user. It finds the row with FindIndex on the bound list by KKG_NR_KOPERTY, makes its "colKKG_UWAGI" cell current, begins an edit, types into EditingControl and calls EndEdit. The row index only matches if the list order still matches the grid rows after refreshing with "Wysłana" selected, which is probably true. The assertions that follow should confirm the remark survived, alongside the existing checks that every row has status "W" and that KK/000105 is listed.